Every seventh stage (7, 14, 21, 28) is meant to end with its own boss: the bunny's, the bee's, the bat's and the fairy's. At the moment those stages often get a random boss from the higher part of the roster, so the signature fight for the stage is lost. Each of these stages should always bring its own boss, in the normal map and in survival. The random boss picks should still apply to the stages in between.

In the boss-choice code, num3 starts as Random.Range(5, 8) and then passes through several stage tiers. Each later tier overwrites num3, so the last tier that runs decides the boss. The trouble is the else branches. In the first tier, any num2 that is not above 4 falls into a bare else that sets num3 to Random.Range(5, 9). Each later tier does the same thing with its own threshold on num2. Those else branches run at every stage, even when the tier's stage condition was never met and num2 kept an earlier value. So whatever index was meant for stages 7, 14, 21 and 28 gets replaced by a random 5 to 8. The num2 tests in tiers two to four are not tied to the stage either, so a num2 carried over from an earlier tier can also trigger a low-index pick too early.

I plan to limit each tier's pick to stages above that tier's threshold, which is 7, 14, 21 or 28. In the first tier, only the else branch gets the guard. In the later tiers, both the num2 test and the else branch get it. Rewriting all the tiers as one else-if ladder would also work, but it would change more code. Adding the guard keeps every random range and threshold the same. A side effect is that fewer Random.Range calls happen at low stages. The survival map generator has the same tier structure and the same bug, so it needs the same guard. I will also update the comment above the tiers so it says each tier's pick applies only above its stage.

A test should set ActualLevel to 7, 14, 21 and 28 in turn, load scene 9, and check that exactly one clone of bossMob[stage / 7 - 1] appears each time.